Saving the classification areas settings drops the user's pending edits. Changed area limits and a changed Show choice sit in the working copy, but the saved file keeps the old values, so the edits are lost on reload. Saving should write the edited working copy, and the in-memory settings should match what was saved.

Right now SaveDataXML writes the "Show" attribute from isshowen and one child per SetupData entry (Min, Name and the other fields). Only after that does it call ApplyData(true), which probably copies the working copy (SetupDataClone, IsShowenClone) into the live fields. So the XML always holds the state from before the edits, and the live object picks up the edits only after the file is written. Moving ApplyData(true) to the top of SaveDataXML fixes this. Then isshowen and SetupData already hold the edits when they are serialized.

I could write the clones straight into the XML and leave the apply step where it is. But applying first keeps a single serialization path and makes the live data match the file before Notify fires. I keep writing isshowen rather than the IsShowen getter, because the getter returns overwrite whenever the two differ. I also update that getter's comment and replace the comments that described the old order. A test should edit SetupDataClone[0].Max and set IsShowenClone to true, save, and reload from the "ClassificationsAreas" element. It should then check the reloaded Max, the reloaded IsShowen, and the saving instance's own SetupData.